When a tool is activated, the thing it works on should be whatever was hovered at the moment of activation. Today the other tool decides from a later or different hover value, so a face that was under the cursor when the tool was invoked can be missed or replaced. Tools also each repeat the same fallback handoff on press and the same stripping of selection-mode modifier bits. That logic should behave the same everywhere.

Right now ITool.activate() makes the tool active through gt.setActiveTool(this) and then calls activate(new Options(gt)). Nothing records what the cursor was over at that point. The internal tool that picks a face reads it from a local gu, which probably reflects hover state at a different moment than activation. I want the base class to capture gt.getHoverObj() into a field before setActiveTool runs, in case activating changes the hover. Then the subclass can test hoverOnActivate for a C3DBufferGeometry.Face and make that face the sole selection. If nothing was hovered, the field is null, the face check fails, and the tool keeps its normal path.

I am also moving two helpers into the base class. maskSelectionMode clears bits 0x40 and 0x80. beginWithFallback sets fallback to fallbackTool only when the tool declined the press, and then lets that tool begin the gesture. fallbackTool may be null, and in that case the result stays false. Subclasses that hand-roll this logic probably need converting, and each one needs checking. Tests should cover three things: a face hovered at activation becomes the selection even if the hover moves afterwards, a declined press goes to the fallback, and a null fallback returns false.